The database helper code is split across several files that make up one connection manager, but each file names the same operations differently. Checking whether the connection is open goes by CheckConnectionStatus, IsConnectionReady, IsConnected or ConnectionStatus depending on the file. Opening a connection, logging an error and the connection field also differ from file to file. The files should agree on one name for each operation so the manager builds and reads as a single unit. Saving, renaming and cleanup should behave exactly as they do now.

In this file every path that touches the database works the same way. It calls OpenConnection with _connectionString and _pass, then asks CheckConnectionStatus whether the connection is up. In some places it sleeps for one second if it is not, and then checks again. The item-saving paths do this inside lock (connectionLock) and return false if the second check still fails. The table-renaming paths run the work only if the check passes. The last method returns early. OpenConnection is already used here, so the only name that differs from the shared convention is the status check. The other files use IsConnectionReady, IsConnected or ConnectionStatus for the same idea. That spread is the problem: one manager should expose one check under one name.

I will replace CheckConnectionStatus with IsConnectionOpen everywhere in this file. The sibling files settle on the same name, along with OpenConnection, Logger_HandleError and _conn. I could keep the old names as thin aliases that forward to the new one. That would leave four names for one check, and the next reader would face the same confusion, so a plain rename is better. Nothing else in the logic changes. The tryConnect branch still sleeps only when tryConnect is set. Each path that waits keeps the same single one-second wait and the same false or early return when the connection stays down. The table names are still built from prefix and GetSuffix exactly as before.

The definition of the status check and any remaining callers of the old names in files I am not editing still need a look. Otherwise the build will break or a stale overload will linger. A test should pin down three behaviours. With the database unreachable, the save paths return false after at most one pause. With it reachable, they proceed. The rename paths do no work when the connection never opens.